Pasting a Crown panel object onto another device only works if the copy came from a program icon. Those icons set a static holder. A copy made any other way, such as a panel's copy button, is never offered for paste. Paste should follow whatever is on the clipboard, so copies between like devices work from anywhere.

Right now AllowPaste reads CrownUtils.CopiedObject, a static that only the program icon's copy sets, and asks CanPasteBetween using that object's ClassID. A copy made through NodeManager.CopyToClipboard, as the panel's copy button probably does, leaves that static untouched. Paste then stays disabled, or worse, it is judged against some older icon copy. I would rather not patch each copy path to also set the static. Instead AllowPaste should read the clipboard data under Object.ClipboardFormat, parse it as XML, and take its ClassID attribute. That makes the clipboard the single source of truth, and the static can go. The program icon code that assigns CopiedObject then has to change too, which still needs a look. Non-MibeDor nodes and an empty clipboard should still return false.

The test should copy an amp's object and check that AllowPaste refuses a different class ID and accepts the same one. It should then paste through PasteFromClipboard and confirm the gain arrives on the other amp.